When every toy left in a capsule's tables reaches 99 while the gacha screen is open, the next draw rerolls forever and hangs the game. Instead, that draw should show the limit panel and leave the player's fish untouched.

Today the draw builds a sold-out code from the empty rarity tables, picks a table and a toy, then loops with "ひきなおし" while Max <= CollectCount. That loop only ends if some toy in the table is still below its max. The tables are pruned by GatyaTableChack, but probably only at some earlier point, such as when the screen opens. So toys that hit 99 after that point stay in the tables. Nothing counts as sold out, the limit panel never shows, and the while loop spins for ever.

I could add an escape counter or a scan inside the reroll loop. Pruning instead reuses the existing table check, so the empty-table code and the limit panel work as they already do. That means calling GatyaTableChack at the start of the draw, before the code is built, and updating the loop's comment. I still need to check that GatyaTableChack has no side effects when it is called repeatedly. A test should set every toy to 99 after the screen opens, run YesButton on a thread with a timeout, and assert two things: LimitGatyaPanel appears, and the fish count stays unchanged.